When the login dialog for an authentication challenge is dismissed with OK but the username or password is empty, nothing answers the request. It sits pending with no way to finish. The same happens if the dialog is closed by anything other than the Cancel button. Every way of leaving the dialog without usable credentials should cancel the request, so it never hangs.

Right now the handler only acts on two outcomes. If the response is Button1, it continues the callback with response.Text and response.Password, but only when both are non-empty and the callback is not disposed. If the response is Button2, it cancels. OK with a blank username or password does nothing, and so does any other response value, such as the dialog being closed. A code comment even admits that this leaves the request pending. Because the callback is never continued, cancelled or disposed in those cases, whatever is waiting on the authentication never gets an answer.

I'll treat OK with both fields filled as the only success path and send everything else to the cancel branch. I could add a third branch for the empty-credentials case, but one catch-all else is simpler and also covers response values I haven't listed. The IsDisposed guard and the using block stay the same in both branches. I'll reword the comment to list the cases that now cancel. A test should check that OK with an empty username, OK with an empty password, Cancel and a plain close all cancel the callback, and that OK with both fields continues it with those values.